The system-extract console test sets the target file by typing FilePath="..." with quotes. That does not exercise the interactive "browse for target file" flow that users actually use to pick the output file. The test should cover that flow, including the ".arxml" extension handling on a file chosen this way.

Right now the console-driven test feeds `CreateSystemExtract` a scripted session. It first sets an invalid `FilePath` under a missing folder. It then sets a quoted `FilePath` ending in ".txt", selects two EcuList entries, and turns on `ExportOtherSwcs`. The assertions expect "OK not possible" exactly twice, a file at `file + ".txt.arxml"`, and the summary text "SystemExtract 95.800.4: without; ; with". The comment says quotes are trimmed and ".arxml" is appended. That covers quote trimming, but the browse-button command path, `BtnTargetFile_Click_Command`, goes untested.

I'll replace the quoted assignment with the browse command followed by the bare path `{file}.txt` on its own input line. The rest of the script stays as it is, and I'll update the comment to match. Quote trimming probably then loses its coverage here, and I still need to check whether some other test covers it. The test should pin down three things. The browsed path must still get ".arxml" appended after its ".txt". The second attempt must still count as one of the two "OK not possible" messages, so that the selection state matches the earlier run. The exported-SWC summary must stay unchanged.